In the FlyoffManager method that spawns a flyoff at a screen position, the local variable holding the result of get_flyoff<T>() is named prefab_flyoff. That name is misleading and inconsistent with what the value is used for. Rename it so the code reads clearly, with no change in behaviour.

The method converts a screen position into a world point on origin, using ui_camera when there is one. It then calls get_flyoff<T>() and keeps the result in prefab_flyoff. That value is only checked for null and read for its PlayerResourceType, which falls back to PlayerResourceType.Invalid when it is null. The resource type goes to send<T, T> along with amount, delay and origin, and origin is destroyed at duration + 0.1f. The "prefab_" prefix suggests an asset template, which this code never relies on. It probably doesn't match naming used elsewhere for the same getter, though I still need to check how other callers in the class name it.

I'm renaming the variable to flyoff in all three places it appears. I'm not touching get_flyoff's signature or adding a helper, because the goal is readability only. The null check and the Invalid fallback stay exactly as they are. No other file depends on a local name, so nothing else has to change. A test would only need to confirm that the resource type and duration passed through are the same as before.